The command-line tool can render and export a timeline, but there is no way to hear it. I want a `play` command that builds the same timeline as `render` from the clips named, with their clip options. It should play that timeline's sound through the sound device for a given number of seconds, at a chosen volume and speed, and then report what was played. Sound output should come up with the engine itself, so every command that starts the engine can use it without separate setup. The audio test should keep proving that packets reach the device byte for byte.

The audio test `PacketsPlayThroughTheEngineToTheDevice` sets `MELVIMEX_SOUND_API` and then calls `Engine.initializeSoundOut(IntPtr.Zero)` directly. Inside a try it clears `SoundEndpoint`, starts a graph and pushes three 50 ms stereo packets of a ramp that is never silent. It then polls `SoundEndpoint.Received()` until the data appears, skipping the silence that plays before it. It checks the bit depth against `bytes` and compares the samples. Its finally block calls `Engine.uninitializeSoundOut()` and clears the variable. Those two Engine methods build and dispose a `DSSoundOut` on their own. Their comment already says the output is "made at start-up", so a caller outside the engine's start-up should not manage it.

For `play` I want the sound output to exist whenever the engine is started. The new command goes through `Plugins.WithEngine`, builds a `Graph` with `Render.Build`, sets `volumeControl` and calls `Start(speed)`. The graph's render loop hands packets to `Engine.soundOut`, which needs the output to be there already. So I am dropping `initializeSoundOut` and `uninitializeSoundOut`. The engine's own initialisation and shutdown probably create and dispose the output now, and I still need to check that `s_soundout_ex` is set and torn down on that path. I could keep the public pair for tests, but two owners of one static output invite double disposal.

The test therefore has to start the engine the way the rest of the suite does. `EngineTests.WithEngine` already calls `Engine.initialize(IntPtr.Zero)` and tolerates Mono's `ReflectionTypeLoadException`. I am making it `internal` and wrapping the test body in it. The body itself stays the same. The environment-variable reset stays in the outer finally, so it runs even if engine start-up throws. The engine is process-wide static state, so this class must not run in parallel with other engine tests. I am putting it in the `Drawing` collection, which I expect is where the engine-using tests already serialise; that still needs a look.

The test should still pin down exact sample equality for both 16-bit and 32-bit devices, and that the silence lead-in is skipped on a `bytes` boundary. `StartCommandsReportTheWpfLoadFailure` gains `play 1 clip.mp4` so the new command reports the WPF failure like `plugins` and `render`. `Main` dispatches `play` and its usage joins the help text. On bad arguments `Run` returns 2, and with no clips it prints "play: no clips" and returns 2. It returns 1 if no audio packets were rendered.